Several tests save a contact to Outlook by repeating the same open-session, add-item, dispose block inline. The duplication makes the tests harder to read and means each copy must be kept in sync. I want one shared way for tests to store a contact.

In ContactTests, the Johnson test builds a Contact, opens an OutlookSession in a using block, adds the contact to session.Contacts.Items, and lets the session dispose. Another test class does exactly the same for its "Known" contact. The pattern is small, but it is copied, and if the way a contact gets persisted ever changes, every copy has to change too.

I'll put a static Store(Contact) helper on ContactTests. It wraps the same using block so the session is still disposed right after the add, and the behaviour stays the same. I'm making it internal, not private, so the other test class can call ContactTests.Store. That avoids adding a new shared utility class for a single method. Both call sites then become one-liners. There's no new behaviour, so no new test is needed. The existing tests passing unchanged is what confirms the helper stores the contact the same way.